In the main form, an error in the clock tick is rethrown from a timer callback, where nothing can handle it, so it can take the application down. A second handler silently swallows its failures. Failures in both places should be written to the error log and the station should keep running.

The clock callback sets timeLabel and rearms _clockTimer for another 1000 ms one-shot. On failure its catch block rearms the timer and then rethrows. That rethrow escapes a System.Threading.Timer callback, and I expect an unhandled exception on a thread-pool thread to terminate the process, so the rearm achieves nothing. Further down, a larger handler has an empty catch, so its errors disappear without a trace.

I'm keeping the rearm-then-continue shape and replacing the rethrow with _log.WriteErrorLog(ex.Message, ex). I'm filling the empty catch the same way, to match the logging now going into the grid-refresh timer. A try/finally rearm on the clock would be tidier, but the rearm already happens on both paths, so I'm leaving it. A test should force SetControlText to throw, then check that one error entry is logged and that the clock still ticks afterwards.